The generated model classes in the NSX policy bindings, ClusterControlPlane among them, put each property, its backing fields and its ShouldSerialize method on one dense line. This layout differs from the rest of the generated code, makes diffs noisy and is hard to read or step through in a debugger. The generator output should be reformatted into the conventional multi-line style, with each ShouldSerialize method documented with a returns tag. The public API and the serialization behaviour must not change: a property is emitted only after it has been set.

Right now ClusterControlPlane declares Certificate, NodeId and VhcPath as single-line auto-style properties. Each setter stores the value and raises a matching _flag field. Each ShouldSerializeX method returns that flag, so the JSON serializer writes a field only when a caller has assigned it a non-null value, since EmitDefaultValue = false still drops nulls. The empty constructor is also on one line. The behaviour is fine. The complaint is purely about how the template lays the code out, and every model file shares the same shape.

I plan to change the generator template rather than hand-edit this class, because the other model files probably have to change the same way. The new layout puts braces on their own lines and expands the getter and setter bodies. It adds a returns doc tag to each ShouldSerialize method. The flag field moves below its ShouldSerialize method instead of sitting beside the backing field. Field order inside a class has no effect on semantics or on DataMember serialization, so moving the flag is safe. I keep the DataMember names, EmitDefaultValue = false and the JsonConstructor attribute exactly as they are. The template leaves some trailing whitespace on the blank separator lines and an extra blank line after the last property. That is cosmetic, and I accept it rather than fight the template.

The main risk is a template mistake that breaks the pairing between a setter and its flag. For example, a setter could set the wrong flag, or a flag could be dropped for a property. The ShouldSerialize method names also have to keep matching the property names exactly, since the serializer finds them by convention. I will regenerate every model and check that the compiler reports no unused or missing fields.

A test should build a ClusterControlPlane, set only NodeId, and confirm that the JSON output contains node_id but no certificate or vhc_path key. A second case sets Certificate to null explicitly and checks that ShouldSerializeCertificate returns true. A third checks that a freshly built instance returns false from all three ShouldSerialize methods.